In the Visualizer view model, the two handlers that hide and show the SHGrid of a WhiteBorderPanel store the panel in a local named whiteBorderPen. The name suggests a drawing pen and misleads readers. The local should be named after the panel it holds.

Both handlers take e.Parameter, cast it with `as` to WhiteBorderPanel, and store it in a local called whiteBorderPen. The first handler hides the panel's SHGrid only when WhiteBorderState is WhiteBorderStateEnum.WhiteBorder. The second handler always makes SHGrid visible. "Pen" reads like a WPF Pen, but the object is a panel, so I am renaming the local to whiteBorderPanel in both methods. This is purely a rename. The cast, the state condition and the Visibility assignments stay exactly as they are, so behaviour does not change.

I am not touching the `as` cast, even though a wrong parameter type would turn into a null dereference. That is a separate concern. I will search for whiteBorderPen elsewhere to keep naming consistent, since other files may use the same term. A test should confirm that hiding applies only in the WhiteBorder state and that showing always sets Visible.